The bottle keeps acting after it has died and misjudges some landings. In mode 7, a flip that fails the mode's own test can still count through the general level rules. A death from a bad landing does not mark the bottle dead, so touching a platform afterwards can still score. Lava and the mode 14 near-lava check fire again on a bottle that is already dead, replaying the burn. The last-platform bounds also wrongly include the bottle's own position. Deaths should be final and mode 7 judged only by its own rule.

In the landing branch for isFlipped == 2, the mode 7 check is a standalone if, and the mode 11 check starts a separate if chain. The comment admits that mode 7 therefore also runs the level-based checks below. A mode 7 flip that fails its angular-velocity window can still be accepted by the generic rules. Turning the mode 11 test into an else-if puts mode 7 in the same chain, so it skips those checks. That is less intrusive than adding a mode 7 exclusion to every level rule. A test should pin a mode 7 flip that fails its own rule, for example Flip(7, 30, 15), to no landing.

Death handling relies on isFlipped == 3 meaning "dead", but it is inconsistent. The failed-landing branch that logs "Flip 0" calls Die without setting isFlipped to 3. A later platform hit can probably still be processed as a landing and add score after the results screen. The test should hit a platform after that death, restart, and expect a score of 0. The Lava collision and the mode 14 per-frame isNearLava check both call Die unconditionally. Because the mode 14 check runs every frame, a bottle resting within range would die, and burn, again and again. Guarding both on isFlipped != 3 makes death happen once. A test should let time pass after a near-lava death and count exactly the expected burn plays, with the bottle's position unchanged.

The helper that combines the box colliders on m_lastTouched seeds its Bounds at transform.position with size Vector3.one. This stretches the result toward the bottle and adds a unit of padding. Seeding it at the platform's own position with zero size means it covers only the platform's colliders. I still need to look at what reads that bounds, to confirm nothing depended on the padding.